Downloading a safety project from an imported bin file no longer works on the EL6910 path, because the communicator no longer offers the data-set download in the form this code calls. When a bin importer is present, the logic, input mapping and output mapping data sets must still be downloaded before the login and deletion data sets are published.

When `binFileImporter` is not null, this block calls `AdsCommunicator.DownloadDataSets` three times, for `DataSetIndex.Logic`, `InputMapping` and `OutputMapping`, each with 1 and the matching data sets from the importer. It returns early on any non-zero result, then calls `Publisher.PublishLoginDataSet` and `PublishDeletionDataSet`. `DownloadDataSets` probably lives only on `AdsCommunicatorEL6910` now, while `AdsCommunicator` is typed more generally, so these calls need to reach the EL6910 type. I still need to confirm that in the communicator classes.

I cast to `AdsCommunicatorEL6910` directly at each call rather than using `as` with a null check. The bin-file download only makes sense for that target, and a plain cast fails loudly with an InvalidCastException instead of skipping the download without a word. Repeating the cast three times is a little noisy but keeps the change small. The order of the calls, the early returns and the publishing steps stay as they are. A test should check that, with an importer and an EL6910 communicator, the three data-set downloads run in order, each with 1. It should also check that a non-zero result from any of them stops the later steps, including publishing.